The zip-upload test builds a multipart form for Upload.aspx by hand, inline. Another test now needs to upload a file too: a PDF, after a visitor registers and logs in. That would mean copying the same fiddly boundary and postback code. Uploading a file to the library should be a single reusable step that any test can use with its own name, type and content.

Right now the zip test GETs Upload.aspx with the cookie and asserts status 200. It turns Host.PostBack's urlencoded pairs into multipart parts under a fixed "----zip" boundary. It appends a file part for the multipleUpload control named Artwork.zip, typed application/zip, holding the empty-zip bytes. Then it POSTs and discards the response. The register test in the other file needs exactly this, with a different filename, content type and content, and with a cookie string built from the login's Set-Cookie headers. So I'm pulling the steps into a shared Upload(site, host, cookie, filename, contentType, content) helper instead of duplicating them.

The helper has to keep the 200 check on the GET and decode each pair with HttpUtility.UrlDecode. Content goes into the body as a string. That is why the PDF caller maps non-ASCII header bytes to '-' before passing it in, and I should keep the UTF-8 limitation in mind. The zip test should still find zipbig.png on Libraries.aspx afterwards. The new test should pin down that the uploaded PDF's name appears in the user's library.